The data-entry form's background save and upload work misbehaves under Mono. While the worker runs, it shows message boxes (the "保存成功！" notice and the 01002 and 01013 error boxes). It also moves the grid's current cell and removes rows from dataGV_DataInput, all from the worker thread. Windows only tolerates this because the cross-thread check is switched off, but Mono only lets a window be used on its own thread. The goal is for these dialogs and grid changes to work reliably under Mono, with the same messages, order and blocking behaviour as on Windows.

Right now DefineBackWorkFunction turns off Control.CheckForIllegalCrossThreadCalls, and the bkWorker code then touches the UI freely. In the save loop, when strMsg grows past 40000 characters or the last row is reached, it sets dataGV_DataInput.CurrentCell to the current row as visible progress. After the transaction commits it shows "保存成功！". If it rolls back it shows the 01002S or 01002X box. The two other upload routines do the same with the 01013S and 01013X boxes. One of them also walks the grid and calls Rows.RemoveAt(i) for rows whose columnPostNo value is 10 characters long, then steps i back.

Turning off the check only silences the Windows guard. Under Mono, a window may only be used on the thread that created it, so these calls from the worker thread go wrong there. Anything that creates a window or changes the grid's state has to run on the form's thread.

I'll wrap each of these calls in this.Invoke with a MethodInvoker delegate. BackgroundWorker's ReportProgress is the other route the code already points to, but it hands work to the UI thread without waiting. These message boxes block on purpose: the worker shouldn't continue until the user dismisses them. In the matching account form, the commit even comes only after the success box is closed. Moving the messages into RunWorkerCompleted would also mean restructuring the save result and error paths. Invoke is synchronous, so it keeps the current flow exactly and only changes which thread does the UI work. The sibling forms get the same treatment, so the approach stays consistent across the project.

Being synchronous also covers the captured loop variable. The delegates capture i, and because Invoke returns only after the delegate has run, CurrentCell and RemoveAt see the current i, and the i-- after RemoveAt happens once the row is really gone. BeginInvoke would break this: the removal could run late with a changed index, and the loop would read a row count that hasn't shrunk yet. The exception variables mye and ex captured in the catch blocks are likewise only used while the worker waits. One more thing to check: Invoke will deadlock if the UI thread is blocked while the worker calls it. The progress dialog is probably shown modally and keeps pumping messages, but I want to confirm that.

The worker still reads controls directly, for example Rows.Count, cell values and the columnPostNo text, so the cross-thread setting has to stay on. I'll add a comment beside it saying that message boxes and grid changes now go through Invoke to the form's thread because of Mono. Whether those reads hold up under Mono still needs a look, separately from this change. The comment's wording should match the notes I'm adding in the other forms.

A test under Mono should cover a successful save: the current cell moves batch by batch, exactly one success box appears, and the worker waits for it. It should force a database error and see the 01002S box, and the 01013 boxes for the upload paths, with the rollback still in place. It should also run the row-removal path with several adjacent 10-character post numbers to confirm that no row is skipped and the index stays right. Repeating the same run on Windows confirms nothing changes there.